Players cannot raise their reputation crown at all. The crown window exists, but nothing on the reputation screen opens it. Its upgrade button does nothing. It also shows no crown level or reputation until an upgrade response arrives. Players should be able to go from the reputation screen to the crown window and see their current crown level and reputation. Pressing upgrade should ask the server to raise the crown, and both numbers should then refresh. A player without enough reputation should be refused with a hint.

Today WangGuanUILogic only wires its close button. It updates CrownLevel_Lbl in OnCrownUpgradeResponse and nowhere else. On open, the labels show whatever the prefab holds, and nothing sends an upgrade request. ShengWangUILogic has no handler for WangGuanBtn, so the window cannot be reached from the reputation screen. I'll pull the label updates into one RefreshCrown that sets the crown level from Global.Data.roleData.ReputationCrownLevel and the reputation from the ShengWang common param. OnUILoadFinish and the response handler will both call it. This keeps the reputation label in step after an upgrade spends reputation. Otherwise the response path would patch only one label.

The upgrade button needs a new network call, SpriteReputationCrownUpgrade, which sends the RoleID with command 1518. The reputation button opens E_UIWindow_WangGuan through DalbeNo.UI. The server side and the response routing probably need a look, to make sure the role data and the hint are updated. The test should take a warrior with 250 reputation through ChengHao, the SHENGHUI tab and WangGuanBtn. It checks that the labels read 0 and 250 on open. After one upgrade they should read 1 and 150, with 100 spent. A second upgrade costs 200 and must fail with "声望不足，无法提升王冠", leaving the level at 1.